Three selection screens (lineup missile select, lineup equipment select, and missile select) each repeat the same block of code to lay out their item cells in two rows that scroll sideways. The copies can drift apart when one is fixed and the others are not. The layout should live in one shared place so all three screens stay identical.

Today LineupMissileSelectScene, LineupEquipmentSelectScene and MissileSelectScene each clear m_contentList and read the cell prefab's RectTransform rect. Each then places every item at a computed x and y with a 10f margin, filling column by column with i / 2 and i % 2, and ends the list with a width from (count + 1) / 2 columns and the scroll content's current height. Only the item list and the prefab path differ, so I'll move this into a static helper on UIUtils. It will take the DynamicList, the ScrollRect, the items and the prefab path.

Taking a non-generic IList lets List<Missile> and List<Equipment> both pass without a generic parameter. Each item still goes to AddCell as an object, as it does now. Each caller keeps setting CreateCellUIFunc before the call. The behaviour must stay exactly the same, so a test should pin down three things: cell positions for odd and even counts, the content width for an odd count (the last column holds one cell), and an empty list giving a width equal to the margin.